The converters that choose the monitor's tooltip icon and status colour still use the old upper-case status names (IDLE, INBACKUP, OFFLINE, INRESTORE, DISCONNECT). The status enum has been renamed to descriptive names, so these converters no longer match it. They need to follow the new names so the tray bubble image and status colour keep tracking the backup state as before.

Both converters switch on the static BackupInProgressMonitor._BackupStatus. The icon converter maps idle, backup-in-progress, offline and restore-in-progress to their bubble image pack URIs. Anything else is logged as an invalid status and gets a black brush. The colour converter returns red for offline and goldenrod for a disconnected target, and otherwise reads ColorMonitorStatus from the skin resource map. The BackupStatus enum is being renamed across the project. The monitor now uses names like NoServerResponse, BackupBootedUsb, SecureDriveBooted and RunningScan. The old short names probably no longer exist, so these case labels have to move to BackupEngineIdle, BackupInProgress, NoServerResponse, RestoreInProgress and TargetDisconnected.

I'm keeping every mapping exactly as it is: same images, same colours, same default branches. A pure rename keeps the change small, and it doesn't need to decide anything about the new members. One point still needs a look. Statuses like SecureDriveBooted (the initial value when ConfigSecureBootSoftware is set) or RunningScan still fall to the icon converter's default, which logs an error. That behaviour doesn't change here. The monitor setter also now refuses to store the whole BackupBootedUsb to SecureDriveBooted range, but the static initializer can still set SecureDriveBooted directly, so booted-drive values can still reach these converters. A test should set each renamed status and check the returned URI or brush colour. It should also check that an unmapped status still gives the black brush.